To-do status is set and compared using bare integers such as 1, 2 and 6. Their meaning lives only in log messages and comments, so it is easy to misread or mistype a value. Statuses should be named, and rows already in the database must keep working.

In this file, both places that create a to-do for a message insert it, store its pi4OId in message.pi4ToDoId, update the message, and then set pi4Status to 1 and update the to-do again. Nothing in the code says what 1 means. Elsewhere the sender uses 2 before the network call and 6 after a successful send, and the active-to-do query filters on 1 or 2. I would rather type pi4Status as an enum nested in CToDo with New, Pending and Done than add integer constants. Constants would still let a stray literal compile, while an enum makes the compiler flag every raw assignment other than the literal 0.

Changing the property type means every assignment and comparison has to move to the enum. That includes object initializers and the LINQ filter in the active-to-do query. The enum's underlying values must stay 1, 2 and 6, so that existing rows read back correctly. I also need to check that the ORM stores the enum as an integer and still translates the Where clause. Any other numeric status assignments still need a look. A test should insert a to-do and confirm that it is stored as 1. It should also confirm that the active query returns both New and Pending rows for the type it is given.